Editing a channel start time in the first CH_Begin table (L1440, L1440 New, S2840 and S2840 New) changes the wrong waveform data. The edit moves a start/end pair of the supply control signal instead of the channel-start signal whose timings the table lists. The channel's pulse never moves, and the supply signal gets corrupted. Editing row 0 even moves the reference point that every other row is measured from. A typed start should move the channel-start signal's pulse, measured from the supply signal's first timing, with the pulse width kept. The table should then show the new value.

In each of the four branches of the CH_Begin1 cell-changed handler, the code does three things. It reads CH_Begin from SigTimings[0] of the control signal matched by IsSupplyCtrlSig in CtrlSigsList[6]. It fetches the begin/end pair at e.RowIndex*2 and e.RowIndex*2+1, keeps the old pulse width, moves the begin and shifts the end by the same width, then writes both back. The trouble is that the pair is also fetched and stored through Find(IsSupplyCtrlSig). Every row edit therefore rewrites the supply signal's own timings, not the channel-start signal the table represents.

Row 0 shows this most clearly. The existing comment even describes it as intended: SigTimings[0] of the supply signal is both the base and the begin being moved. After one edit to row 0, every later edit is offset from the new value, so the whole table drifts. The real cause is a wrong lookup. The table shows the level-1 timings of the channel-start signal with SigId 3, so that is the signal the pair has to come from. The base offset must stay on the supply signal, because the displayed values are measured from it.

The fix is to change only the pair lookups, the two reads and the two write-backs in each branch, to Find(x => x.CtlSigHead.SigId == 3). The CH_Begin read stays on IsSupplyCtrlSig. The S2840New branch wraps the predicate in a lambda, s => IsSupplyCtrlSig(s). That goes away for the pair lookups, so all four branches read the same.

I could introduce a named predicate next to IsSupplyCtrlSig, or cache the Find result in a local instead of calling Find four times. I am not doing either. The CH_Begin2 handler is getting the same correction with an inline SigId == 4 lambda, and keeping both handlers in the same shape makes them easy to compare. Caching would also change how the write-back reads. The existing comments stress that storing the locals back into the list is what makes the edit stick. I would rather not disturb that pattern while fixing which signal it targets.

Edge cases: Find returns null if a file has no control signal with SigId 3 in CtrlSigsList[6]. The new lookups would then throw, just as the supply lookup would if that signal were missing. The row-to-index rule is unchanged, so the channel-start signal must hold at least 2r+2 timings for row r. That limit now applies to SigId 3's list rather than the supply signal's, so the grid row count should match that signal. Probably the code that fills the table already counts from it, but that still needs a look. Because the supply signal is no longer written, editing row 0 leaves CH_Begin untouched, and the stale comments about row 0 and about reading the base before the change need rewriting to say where the base and the pair come from. Beyond this handler, the CH_Begin2 handler needs the same correction against SigId 4, with its summary updated to match.

A test should pin down the visible effect. With a single row left in dataGridView_L1440_CH_Begin1 showing "1.00", typing "2.50" into row 0 should leave the table showing "2.50". Under the old lookup, the moved begin would be the supply signal's base itself. The value read back would be off by the base shift rather than the typed number. A stronger check would also assert that the supply signal's SigTimings[0] is unchanged after the edit.